The standard difficulty progression has no test for running with short-circuiting enabled up to the top level. I want coverage showing that a level advances as soon as enough answers are correct, and that passing the maximum level ends the run with the threshold set to that maximum.

The existing tests for `StandardDifficultyProgressionAlgorithm` end with the non-short-circuiting case: a final correct answer makes `SubmitTrialResult` return false and `IsDone` become true. Nothing pins down how `ShortCircuiting = true` interacts with `MaximumDifficulty`. Two things matter there. A level should advance once `MinimumCorrectToAdvance` is reached, without using up the rest of `TrialsPerLevel`. Passing the last level should stop the run instead of moving past the maximum. I still need to check that the class does both, and that `Threshold` reports the level that was passed.

I'll add a single scenario with start 1, max 2, three trials per level and two correct needed. Two correct answers at level 1 should each return true, and `Difficulty` should then already be 2, which shows the short circuit worked. At level 2 I'll put an incorrect answer first, then two correct ones, so the pass only happens on the last trial. That final submit should return false, `IsDone` should be true, and `Threshold` should equal 2. No production code changes unless this scenario fails.